When the host is launched as a cockpit station, it always loads the default exercise. It should accept an exercise file on the command line, after the station configuration, and fall back to the default when none is given. Today a station can't be started on a chosen exercise.

Right now Cockpit.Start takes only the configuration file. It installs the station, loads hardware and displays, and then calls Boot.LoadExercise() with no arguments, so it always gets the default exercise. The argument dispatcher already knows how to load a specific exercise through Boot.LoadExercise(path) on the plain exercise branch. The station branch simply never gets a path handed to it. I'll add an exerciseFile parameter to Cockpit.Start. The caller passes args[3] when args.Length > 3 and null otherwise.

Inside Start, I use the path only when it is non-null and File.Exists confirms it. Anything else falls back to the parameterless loader. That way a missing or mistyped fourth argument behaves exactly like today rather than failing during startup. I'm using a file-existence check rather than Boot.IsExercise, and that choice probably needs a look. Other callers of Cockpit.Start still need checking so they compile. Tests should cover three cases: a station started with a valid exercise path, with a nonexistent path, and with no fourth argument.